Nothing covers the path a first-time user takes through the main window. That user starts with no COM port saved, sees the factory values from the default ICS file, picks a port in the port dialog, and then reads values from the radio. If a regression broke the default load, dropped the chosen port from the saved settings, or stopped a later read from refreshing the grid, we would not notice. We want an end-to-end test of this startup flow.

The existing MainFormTests exercise factory edits on a constructed frmMain, but none start from an empty saved port. I want to clear rcfg.ComPort and save it through AdjConfiguration before building the form. The factory grid should then show the default ICS contents. CSA220USA.ics holds 1 for EN_FD_AMBPF_MID, so I assert that cell. Next I drive frmComPort by setting the text of its cbCPSelect control to PtyLink.Port. I hand GetSelectedComPort() to myRadio.ChangeRadioComPort. A freshly loaded AdjConfiguration must then report that port, which shows the choice was persisted and not just held in memory.

For the radio side I reuse PtyLink.StandIn with the canned memory from RadioLinkTests. That constant is private today, so I make it internal to share one fixture and avoid copying the string. After sending EN_ADJ_MSGID_REQ_ALL_ADJ, I wait up to 15 via PtyLink.WaitFor for EN_ADJ_COM_PORT_COM_OK_VALUES_UPDATE. Then I check that EN_FD_TCXO_TX reads 100, the first factory value in Memory, which proves the grid was refreshed from the radio. The test writes shared saved settings, so it probably needs a look for interference with other tests.